The test for licensed features in ModelsTests does not exercise the client's real log-in code. It builds its own feature table by repeating the name matching inline, so it would still pass if the code that applies the server's list at log-in changed or broke. Coverage of licensed features should come from the code the client actually runs, not from a copy of it.

LicensedFeaturesComeFromTheServerFeatureList creates a ClientProfile with a server list, loops over every ElderixFeature value, and fills a FeatureTable itself by checking whether profile.Features contains each value's ToString. It then asserts on that hand-built table. So it tests its own loop, not the method that CredentialsService uses at log-in. It also pins behaviour I now doubt the client has. For example, it enables SoftPhone from a list entry spelled that way, and it never checks what log-in does to the Client entry. I'd rather delete it than fix it in place, because this test class has no access to the provider or the credentials service that do the real work.

The replacement belongs in a test project that can build a FeatureListProvider and a CredentialsService, and call the private EnableLicensedFeatures directly. Validate can't be used there, since it reads ApplicationSettings, which does not load under Mono. That test should check exact-name enabling, that an unknown name is ignored, that features start unavailable and become available but stay disabled when unlisted, and that Client ends up enabled. The old test also checked that enum values are distinct and that FeatureEntry(false, true) throws. Those checks are lost here, so I should see whether anything else still covers them. Once the test goes, the Licensing using has no other use in this file, so it goes too.